Every script that uses one of our singleton managers (DataManager, FarmScript, SoundManager, RoomScript, UIManager and others) names it the long way, as SingletonMonoBehaviour<DataManager>.Instance. These calls appear everywhere, often several times on one line. That makes plain logic such as the flower's goal-time calculation or the sprite swaps hard to read and tedious to type. I want each manager called by its own name, for example DataManager.Instance. Game behaviour must stay exactly the same: the same instances, the same data and the same sounds.

In the flower script, InitFlower reads the slot's food ID from the farm singleton and looks up the food name and interval from the data singleton. It computes goalTime as the stored plant time plus the interval times 10000000L ticks, and sets the bar sprite to the farm's normal sprite. The update path plays the pon sound when the flower finishes. It then picks one of three finish sprites by food ID: below 5, below 10, or otherwise. The slot positioning projects through the farm's UICamera. Every one of these reads goes through SingletonMonoBehaviour<T>.Instance. The generic wrapper buries the member name being read, so the code is longer than it needs to be.

Managers such as Farm_TouchManager declare themselves as SingletonMonoBehaviour<Farm_TouchManager>. Because of that, the static Instance is already reachable through the derived type name. C# resolves FarmScript.Instance to the inherited static on SingletonMonoBehaviour<FarmScript>, so the shorter form reads the same field and returns the same object. I will switch every call site to the short form: FarmScript.Instance, DataManager.Instance, SoundManager.Instance. I am not adding a new accessor, caching locals, or wrapping things in helpers. Caching the lookups in a local per method would also shorten lines, but it would change the code's shape and risk holding a stale reference. The short form is a pure spelling change with no new lifetime questions.

The equivalence holds only if each manager inherits from SingletonMonoBehaviour of its own type. I will check that for DataManager, FarmScript, SoundManager, RoomScript, UIManager, MainScript and FarmCameraManager. If any class inherited from the generic with some other type argument, X.Instance would return that other type. The code might then fail to compile, or reach the wrong object. A class that declares its own member named Instance would hide the inherited one, so I will look for that as well. The FindChild calls, the tick arithmetic, the food-ID bounds and the z and y offsets on slotPos stay exactly as they are. Only the receiver expressions change.

This is a sweep across the project, not a one-file edit. The same rewrite goes into the food-card drag script, including the startFoodID offset, the like and dislike lookups, the food sheet reads and foodValue changes. It goes into the farm touch manager, including the camera lock, the harvest bookkeeping and the PlayerPrefsEx saves. It also covers the camera script's spray, particle and mud-colour logic, and any other scripts that still use the long form. After the sweep I will search for any SingletonMonoBehaviour< text left outside class declarations, so the codebase ends up with one consistent style.

There is no new logic here, so the main check is that the project compiles cleanly. After that, a play-through should confirm nothing shifted. Planting should give the same goal time and starting hue. Finishing a flower should play the pon sound and show the category's finish sprite. Harvesting should increment foodValue, save the plant time and food ID, and re-initialise the flower. Dragging a food card should still apply the like and dislike point changes. Spraying should still fade the mud colour and the tap mark.